Editing a chargeable code always overwrites the database row with ID 1, no matter which code the user picked. Edits need to land on the row the user actually chose, so the business object has to know which database row it came from.

Right now the update path looks up the row with context.ChargeableCodes.Single(k => k.ID == 1). That means every edit rewrites Code, Description and InsertDate on row 1. FormatItem copies only Description and Number into ChargeableCode, and its doc comment says the ID is not carried to the business object. So even a caller that wants to target the right row has no ID to send back. The airbill type provider has the same hard-coded ID 1 and the same gap, and I'm fixing it the same way so the two stay consistent.

The fix is to carry the row ID into the business object as DatabaseID when FormatItem builds it, and to match on code.DatabaseID when updating. That probably means ChargeableCode needs the property added, and that is a shared model change. I could look the row up by Code instead, but that breaks when the Code itself is the thing being edited. Single still throws when nothing matches, for example on a default DatabaseID of 0, and that is the right failure. Tests should pin down that editing a code with ID 5 changes only row 5, that the values read back carry the correct ID, and that an unknown ID throws.